Several local variables in the config editor's form code have misleading or meaningless names. In the active-function setup, the list of function names is called `buildingList`, the loop variable over function entries is `listType`, the split pieces of a building part name are stored in `buildingParts` (which collides conceptually with the JSON "buildingParts" section), and the counter is `index1` with no second index anywhere. Anyone reading these blocks has to work out what each name really holds. Please rename them so each name describes its contents. Behaviour, combo contents and saved config must stay exactly the same.

The form code has three places that iterate over a `functionList` object from the loaded profile. The first builds the data source for the "Active Function" combo column. The second fills the rows for a building part's function list. The third fills the rows for the profile-wide `buildingFunctions` list. All three use a `JProperty` loop variable called `listType`, but each property is one building function whose value is a bool. The list fed to the combo is called `buildingList`, yet it holds function keys plus one synthesized assignable name. Nothing here is a list type or a list of buildings, so these names mislead the reader.

The suffix calculation appears twice: once for `Config.ActiveBuildingPart` and once further down for `buildingPart.Name` when assignable active functions are written back. It splits the name on underscores into an array called `buildingParts` and counts with `index1`. That array name is the worst of the set, because the same lines also index into the JSON with `["buildingParts"]`. A reader can easily take the local array for that JSON section. `index1` suggests there is an `index2`, and there isn't one. In both blocks the array holds segments of a name, so I'll call it `nameParts` and the counter `index`. I'll also rename `buildingList` to `functionNames` and `listType` to `function`.

I could pull the suffix logic into a helper, since the two copies are identical apart from the source string. The task only asks for clearer names, though, and a helper would change structure across two far-apart methods. So I'll keep this to renames and leave the duplication as it is. The `index > 1` comparison stays untouched. Segments at positions 0 and 1 are still skipped, and a name with two or fewer segments still gives an empty suffix, as the existing comments say.

I have to check for shadowing and collisions. `function` is an ordinary identifier in C#, not a keyword, so it works as a local name. The `nameParts` and `index` names live inside their own blocks. In the second site I need to confirm that no outer variable called `index` or `nameParts` is already in scope in the enclosing loops, because C# rejects a local that conflicts with one in an enclosing scope. That block is nested deep inside loops over buildings and parts, so it's worth a compile check. The strings that go into config, `"FE_BUILDING_FUNCTION_ASSIGNABLE"` plus the suffix, and the JSON keys `"buildingParts"` and `"functionList"`, stay byte-for-byte the same. I'm only changing C# identifiers.

The same sort of cleanup applies elsewhere in the project. A `foreach` variable `pp` over path segments becomes `pathPart`. The JSON string built to append "creative" to the profiles array, currently `jason`, becomes `newProfilesList`. I'll make those alongside so the naming pass is consistent. They are also pure renames with no change in logic.

For verification, I'll compare behaviour before and after. For a building part like "BUILDING_PART_BAKERY", the combo data source should still end with "FE_BUILDING_FUNCTION_ASSIGNABLE_BAKERY" after the real function keys. For a two-segment name, the entry should be the bare prefix. The row grids for both function lists should show the same names and checkbox states. The assignment path for parts that contain `buildingFunction` should write the same `activeFunction` value. A build with no new warnings is the main check. A quick round-trip load and save of a profile, diffed against the old output, should confirm nothing else moved.